The validation button's bounds are computed with a hardcoded 18 that appears three times: in the right-edge offset, the width and the height. This is hard to read and easy to get out of step when the button size changes. The size should be defined once, with the layout unchanged.

The method that computes the validation button's rectangle puts the button at x = 0 when RightToLeft is Yes. Otherwise it puts it at base.Width minus 18. The top is uxNameValue.Top + 1, and the width and height are both 18. The same number does three jobs: right-edge offset, width and height. If one copy changes and the others don't, the button drifts away from the right edge or stops being square. Similar cleanups swap raw message numbers for named WM and LV constants, so I'm giving this a named value, validationButtonSize, in the same spirit.

I'm using one constant, not separate width and height values, because the button is square and the offset has to equal the width. Defining validationButtonSize in this class is its own step, and I'll check that nothing else in the class still uses a bare 18 for the button. Behaviour should be identical. A test should confirm the bounds in both RightToLeft modes: for example, a text box Top of 4 gives Y 5, and X is either 0 or Width minus the size.